When two EP gains arrive close together, such as one a frame after another, the second fill starts from the bar's partly animated value, and part of the first gain is lost. Both gains should add up fully, and a level-up at the bar's maximum should still work.

Right now EP.Add starts moveHandle with a target of slider.value plus the amount. The slider is still animating toward the first target when the second gain comes in. So the second target is computed from the intermediate value, and whatever the first fill still owed is dropped. I'll keep the target of the running fill in a field. A new gain then aims at Mathf.Max of that field and slider.value, plus the amount. The field is cleared to 0 where moveHandle snaps the slider onto handleZiel, which happens once the gap is under 2. Taking the max means a stale or zero field falls back to the current slider value. I also want to check how the older coroutine behaves while the newer one runs. I'd probably also need to look at whether the level-up path should reset the field.

The existing test checked that 120 EP landed, after the pickup from pressing E. I'm renaming it and changing it. It waits one frame, adds 15, waits 5, and then asserts the slider is at 135. The min 100, max 150 and level "2" must also stay the same. That pins down that back-to-back gains sum correctly.